Provisioning a site column fails, or comes out wrong, when its display name, description or group holds an apostrophe, a quote, an ampersand or an angle bracket, such as "Tom's \"plan\"", "Q&A <draft>" or "R&D". Both plain and taxonomy field definitions are affected. Such texts should reach the web exactly as written, so authors do not have to avoid ordinary punctuation in column metadata.

Both schema builders, CreateFieldSchemaXml for ordinary fields and the taxonomy variant, put DisplayName, Description and Group into single-quoted XML attributes through string.Format with no escaping. An apostrophe ends the attribute early. An ampersand or "<" makes the fragment invalid XML. So AddFieldAsXml either rejects the schema or stores a truncated title. The fix is to wrap each of those three values in SecurityElement.Escape. That encodes ', ", &, < and >, which covers the single-quoted attribute form the templates use. I am not switching to an XmlWriter or XElement. The templates also hold literal fragments like the field-type XML, the choices XML and the customization XML, and rebuilding all of that is a larger change than the bug needs. FieldID and InternalName stay unescaped, since they are a Guid and an internal name. Whether the choice and default-value fragments need the same treatment is still worth a look.

The test adds a text field and a closed taxonomy field to a fresh web through AddFieldAsXml. Then it checks that Title, Description and Group come back exactly as "Tom's \"plan\"", "Q&A <draft>" and "R&D". That proves the escaped schema round-trips with no double encoding. NewFieldInfo presumably takes these texts as its defaults. The test sets ResourceKeyService.CurrentResourceKeyMode to InputTextIsText so the texts are not treated as resource keys, and it restores the old mode in a finally block.